The Deep Mine's stair can't be used as a way in and out. The ceiling slab covers the whole dungeon footprint at four above the floor, including the band over the stair, so the stair has no open headroom above it. A player at the cave mouth should be able to walk down the stair onto the dungeon floor and back up to the surface. That band needs to stay open from the top of the stair to its last step, and the rest of the dungeon stays roofed.

Right now the builder adds one ceiling box sized to the full bounds width and depth, centred at FloorY + 4 + 0.5. The west wall already leaves a gap between gapZ0 and gapZ1 for the stair, but the roof runs straight over it. The stair descends eastward one unit per x from Dungeon.StairTopFloor, so the upper steps sit above FloorY and the slab's underside hangs over them. I want the roof to follow the same gap. The plan is to build it from three pieces using a small helper that takes x and z extents. The first piece spans the full width north of the gap, the second the full width south of it, and the third covers the gap band but starts only at stairEndX. I derive stairEndX from Dungeon.StairX0, StairTopFloor and info.FloorY, plus 0.5, rather than hard-coding x 66. That way it stays in step if the stair constants move. I build the roof after the west segments so it reads alongside the gap it mirrors.

This doesn't help on its own if the terrain still covers the stair cut. The terrain chunk builder also has to bring column heights over the stair band down to the step height, stopping once the step reaches the floor. The test should start the player at the cave mouth facing east and walk forward, tapping jump at each step. It should confirm the player ends up inside the dungeon. Then it should turn the player around, walk back, and assert they are west of x 57 and above y 12.9, and no longer inside.